The Brent-style minimizer in SectionAnalysis is not working right. Its relative tolerance term is effectively zero, so only the absolute epsilon controls convergence. The parabolic step is also accepted under the wrong bracket condition, so it can land outside (a, b). Minimization should stay bracketed and use a sensible machine-precision tolerance.

The code sets sqrtEpsilon from Math.Sqrt(Double.Epsilon). The existing comment already admits the problem: Double.Epsilon in .NET is the smallest positive subnormal, not the machine epsilon, so the relative term is about 2.2e-162. In practice only the absolute epsilon controls tol. Brent's method wants the square root of the unit roundoff, 2^-52, so I'll compute Math.Sqrt(Math.Pow(2, -52)) and drop the now-false comment. Probably no other code depends on the old tiny value, though tol's callers deserve a glance.

The second problem is in the parabolic acceptance test. It requires p < q*(a - minLoc) and p < q*(b - minLoc). Since a - minLoc is negative, the first check should be p > q*(a - minLoc), so that d = p/q lands strictly inside (a, b). As written, the test accepts steps beyond a and rejects valid ones. A test should minimize a smooth function, such as a quadratic, with its minimum near one end. It should check that every evaluated point stays within [leftEnd, rightEnd] and that the result meets the relative tolerance for large-magnitude abscissas.